Settings paths written Windows-style, with backslashes such as "Config\Tenants.Configurator.xml", do not work when the settings loader runs on a Unix-like system. There the backslash is a plain file-name character, so Load and Store end up at one oddly named file in the base folder and never reach the subfolder. Such paths should resolve to the same subfolder and file on every system.

Today SettingsLoaderT<T>.Load and Store pass the caller's relative path straight to Path.Combine with m_strBaseFolder. On Windows that is fine. Under Mono on Linux, '\' is not a separator, so "Config\X.xml" becomes one file whose name contains a backslash. Load then reports the file missing, or throws when bMustExist is set, even though Config/X.xml exists. Store creates only the base folder and writes that oddly named file. Callers probably hard-code backslashed names, and I would rather fix this once in the loader than at every call site. So in both methods I replace '\\' with Path.DirectorySeparatorChar before combining.

On Windows the replacement does nothing. The catch is that a real file name containing a backslash can no longer be addressed on Unix, which I accept. Absolute paths still win in Path.Combine as before. The class summary should say that backslashes are accepted. A test should store through a backslashed path, check that the file lands in the subfolder, and load it back.